The reduced camera settings dialog (the one showing zoom, image size and flash mode) misbehaves in several ways. Locking it has no lasting effect, because the next refresh from the camera re-enables the flash-mode box. The dialog also sends values to the camera that the user never chose: the "not available" placeholder, or whatever a refresh puts on display. A choice made after the camera is gone throws instead of doing nothing. Finally, a closed dialog stays bound to its camera, so the camera's events keep reaching it. The dialog should stay locked, send only real user choices to a live camera, and release its camera when it closes.

Right now UpdateComboBox sets cb.Enabled = true whenever options exist. SetLocked only disables the controls once and never records that it did, so the next camera update turns the flash box back on. In the empty-options path the box is disabled only after SelectedItem is set to the placeholder. The flash handler has no guards and calls camera.SetFlashMode on whatever is displayed, so that assignment sends "not available" to the camera. It also throws if camera is null, which can happen after the camera finishes and the form drops it, probably through SetCamera(null). Dispose never unbinds.

I'll have SetLocked store the state in a locked field and make UpdateComboBox set Enabled to !locked. In the placeholder path, disabling moves before the items are filled. The handler then sends only when camera is non-null and the box is enabled. That single check covers the placeholder and the locked case, so I don't need a suppress flag around programmatic selection. It still lets a refresh on an enabled box echo its value back, which the existing comment already describes. Dispose(disposing) should call SetCamera(null) so the camera's events stop reaching a closed form. The full settings form needs the same treatment on all its combo handlers.

Tests should check three things. A form that is closed while bound ends up with a null camera field. Picking a flash mode after the controller stops does not throw. The full form stays disabled through zoom updates after SetLocked(true).